The browse, import and export screens still build their table records from the ZenteNor.Model table classes. Those table models are now supposed to come from the RalsaDex namespace. Every screen needs to use those types consistently, so that the application builds against one model set and not two.

Browse_KaPrefTable has a public field tableKaPref typed as ZenteNor.Model.TableKaPref. It also rebuilds that record inside the dbInit branch, after resetting TableDataRow to TABLE_ROW_NOT_LOADED and before it takes DataSourcetableKaPref from parentTask. Both the declaration and the re-creation name the old namespace. If I change only one of them, the assignment fails to compile, or it ends up holding the wrong type. So I switch both to RalsaDex.TableKaPref and leave the reset logic as it is.

I could add a using directive or an alias, which would keep the fully qualified names short. But the neighbouring screens (TablePola, TableCzSklaDok, TableDefDodZdarzMPK and others) write the namespace out in full at each site, and matching that keeps the sweep uniform and easy to grep. Anything that reads tableKaPref through the public field, possibly parentTask or reflection-based field registration, probably still needs a check that it expects the RalsaDex type. A build check should pin down that no ZenteNor.Model table reference remains. Opening the browse with dbInit set should still load rows.